The installer code does not build because several places refer to execution-context and licensing-mode values by names that the enums do not define. The option handling that picks the release-feed and Support Site environments from -local, -dev, -test, -releasefeed and -supportsiteapi has this problem too. I want everything compiled against one consistent set of names, so that the online catalogue can be built and tested again.

In this options class, ExecutionContext.None is the "not chosen yet" marker. ApplyDefaultsForUnspecifiedParameters turns it into ExecutionContext.Prod for both SupportSiteApiExecutionContext and ReleaseFeedExecutionContext. SetReleaseFeedExecutionContext and SetSupportSiteApiExecutionContext throw NotSupportedException when a context other than the marker is already set and the new one differs. The enum now spells its members Dev, Test, Staging, OldProd and Prod, and its unset sentinel is NotSet, which is the same name LicensingMode uses. So every None comparison here has to become NotSet. I could add a None alias to the enum instead, but that would leave two names for one sentinel, so I won't.

This only works if NotSet is what these properties hold when no flag has been parsed. It is probably the enum's default value, but I need to check the declaration. The switch statements elsewhere that pick URL suffixes and base addresses also need to use the new names. A test should cover three cases: with no flags, both contexts end up as Prod; setting the same context twice is accepted; and two different contexts on one target still throw.